The loading spinner on the set-name popup keeps rotating after the popup has closed, because its repeating tween is never stopped. Once the popup is gone, the spinner tween should stop as well, so it does not run on in the background.

Right now Present calls onComplete and then starts LeanTween.rotateAround on _loading with setRepeat(999) at 1.5 seconds per turn. Nothing in OnMenuDidDisappear stops it. That method only calls the base and unsubscribes OnSetNameSuccess and OnSetNameFailed. The existing comment even says the tween keeps running while _loading is hidden. Every time the popup is presented, another repeating tween probably gets stacked on the same object.

The simplest fix is to call LeanTween.cancel(_loading) in OnMenuDidDisappear, next to the event unsubscription. Cancelling by object means I don't need to store an LTDescr, and it clears any duplicates left over from earlier presentations. I'll extend the comment to say the tween runs until the popup has gone.

A test should check two things. After the popup disappears, no tweens remain on _loading. Presenting the popup again should start exactly one rotation.